In VisibilityVM, the property IsMainGeomentryFrontReadOnly stores its value in a backing field whose name says "Enabled". The name suggests the opposite meaning and misleads anyone reading or changing the code. The field name should match what the property represents, with no change in behaviour.

The public property IsMainGeomentryFrontReadOnly reads and writes a private field named _isMainGeomentryFrontEnabled, which starts as true. It also raises OnPropertyChanged with the string "IsMainGeomentryFrontReadOnly". "Enabled" and "read-only" are near opposites, so a reader could easily assume true means editable and then invert a binding or a check. The behaviour itself is fine. Only the field's name is wrong.

I'll rename the field to _isMainGeomentryFrontReadOnly and keep everything else: the true default, the getter, the setter and the notification string. I'm leaving the "Geomentry" misspelling alone. It is part of the public property name, which bindings probably refer to by string, so fixing it would be a separate, riskier change. The field is private, so only this class can use it. I'll still search the file for other references to the old name. A test would only need to confirm that the property still defaults to true and still raises a change notification under the same name.